In the programs module, the references to the workout-result metadata keys (the local and remote result-id keys) no longer resolve to the programs models' keys, so the module stops building. Run-task progress must keep reading and rewriting those same keys, so that stored session statuses still match completed workouts.

For each status whose content is a run task (`_db.IsRunTask`), the code reads the local and remote result ids from `sessionContentStatus.MetaData` through the bare `Constants.LocalKey` and `Constants.RemoteKey`. When a local id is present, it may swap the local key for the remote key with `RemoveFromMetaData` and `AddToMetaData`, then store the status with `UpdateUserSessionContentStatus`. The bare name `Constants` probably now binds to a different or ambiguous type as related code moves around. The companion manager is getting the same fix, plus renames to `TrainingDataStateInfo` and `ContentType.Run`.

I will write `Models.Constants` at each use. From inside `CYRINO.Health.Core.Modules.Programs`, lookup should reach `Programs.Models` before `CYRINO.Health.Core.Models`, though I should confirm that resolution. This is narrower than adding a using alias, which could shadow other uses of `Constants` in the file. The key string values must stay the same, or metadata already stored on devices would stop matching. A test should check that a run-task status with a local key and a resolved remote id comes out holding only the remote key, and is persisted.